Clicking the production program start button while another background job is running, such as a version read, leaves the UI in a wrong state. The start button goes disabled and the cancel button goes enabled, yet no programming job starts. The buttons should only change when programming actually begins. Otherwise the operator sees a cancel button for a job that doesn't exist and has no way to start again.

Right now ButtonProductionProgramClick disables buttonProductionProgramStart and enables buttonProductionProgramCancel before it checks whether backgroundWorkerGetVersion, backgroundWorkerOperate or backgroundWorkerProgram is busy. When any of them is busy, the guarded block is skipped and nothing starts. The button swap has already happened, though, so the window is stuck showing a cancel button for nothing. I'll move the two Enabled assignments inside the guard, so they change only on the path that goes on to SyncProductionConfig and starts the worker. I could also restore the buttons in an else branch, but never touching them when nothing starts is simpler.

The test needs a busy worker at the moment of the click. I'll raise ButtonStartBackgroundWorkerClick and then the production click together on the window's thread. The version worker's completion also runs on that thread, so it can't end between the two clicks. The test then asserts that backgroundWorkerProgram isn't busy, that the start button is still enabled and that cancel is still disabled. Cleanup waits for the version worker to finish and resets AccessLevel.